In the sales screen, the check that offers a deferred-payment voucher tests the payment behaviour with the bare number 64 and an int cast. It should use the named behaviour value, so readers can see which behaviour triggers the prompt. The behaviour itself must not change.

Today the condition casts modreg.ComportementReglement to int and masks it with the literal 64. The comment above it explains that flag 64 means the deferred-payment voucher, but the number alone says nothing to a reader. ComportementReglement is probably a flags enum in DalvaFen, and its Date member is the bit for deferred (dated) payment. I want to mask against DalvaFen.ComportementReglement.Date directly and drop the cast. I could keep the cast and compare against (int)Date, but that leaves noise for no gain. I could also use HasFlag, but the bitwise form matches how the code already reads and avoids boxing.

Before relying on this, I still need to confirm that Date really has the value 64. If it does not, the prompt would fire for a different payment mode. The rest of the condition stays as it is: the ticket-printer check (PortTicket.IsParametrage), the Yes/No MessageBox, and the formatted amount modreg.Rg. A test should check that the prompt appears only when the Date bit is set, including when other bits are set alongside it, and never when a printer is not configured.